The Pascal code completion provider still builds on the old completion base class and its TypeSymbol type model. It needs to move onto the overload-resolution base and the TypeReference model, so that statement, member and query completion agree with the rest of the engine.

CodeCompletionProvider is a partial class, and every part now declares CompletionProviderBase as its base. Its helpers pass TypeSymbol everywhere. In this part that covers the enum check on the case selector, where ResolveType feeds type.IsEnum, and the knownTypes list that gets reset during initialization. The rest of the engine is moving to TypeReference under OverloadResolver, so these signatures no longer line up. Because partial declarations that name a base must all name the same one, I have to switch every part together. A per-call adapter around TypeSymbol would only spread the mismatch.

Elsewhere the same swap touches GetAllMembers, GetInheritedConstructors, CallQueryMethod's generic arguments and the GetTypeOf context cast, which becomes DisplayContext. The null check before IsEnum must still skip the enum branch. A test should confirm that case-label completion still lists enum members, and that a typed query range variable still turns into a Cast call.